The site report fragments for signal control and leg details still depend on the calculations namespace only to read a few enum values: the signalised approach control, the normal HCM leg geometry, and the Signal Control report and fragment IDs used for footnote settings. Sibling fragments are being cut loose from namespaces they barely use, and this file should follow. It should compile without that dependency and produce exactly the same report output: the same HCM labels, the same blank geometry cells and the same footnote behaviour.

This fragment builds one table row per leg. A signalised approach on an HCM site gets the "_HCM" variant of the approach control label, and a leg with normal geometry gets an empty cell. When there is no report template fragment, the footnote flag comes from the standard report settings, found by report ID and fragment ID. All four of these comparisons use cast enum members: EnumApproachControl.Signalised, EnumLegGeometryForHCM.Normal, StandardReportID.SignalControl and StandardReportFragmentID.SiteSignControlBasicPara. They are the only reason AlroVex.SI.Data.Calculations is imported.

I could move the enums to a shared place or declare local constants. The sibling fragments are handled by comparing against the plain integers directly, for example 102 and 10204 for the roundabout footnote lookup. I'll do the same here so the approach stays consistent and no new types are created. The literals are 2, 0, 116 and 11601. Before dropping the import I still need to check that each one equals what its enum member evaluates to today. A wrong value would not fail to compile. It would quietly pick the wrong label, blank the wrong geometry, or read footnotes from a different report. The nearby comments already say what each comparison means, which makes up somewhat for losing the names.

After the edit I'll make sure nothing else in the file still needs the removed namespace. Tests should pin down four cases. A signalised approach on an HCM site gets the HCM label. A control value of zero still gives an empty cell. Geometry 0 is blank while any other geometry gets its resource label. The footnote visibility for report 116 and fragment 11601 matches the earlier result whether or not a template fragment is present.